The tool tests duplicate the authenticated POST setup. The 400 test for describing an API request without a name builds its own client, adds the bearer header and posts by hand, because the shared helper always demands a success status. Tests that check error responses should reuse the same request setup, so auth and URL details live in one place.

Right now `Call` does everything in one go. It creates a client, adds the "Bearer test-token" Authorization header, posts `new { parameters }` to `/tools/{tool}`, calls `EnsureSuccessStatusCode`, and parses JSON. `Describe_without_a_name_answers_400` can't use it, since it expects a BadRequest and `EnsureSuccessStatusCode` would throw. So that test repeats the client, header and URL wiring and builds the `parameters` wrapper itself. If the token or route shape changes, both places must be edited.

I'll split out a `Post` helper that returns the raw `HttpResponseMessage` and does no status check. `Call` becomes `Post` plus the success check and JSON read. I'm not adding a flag to `Call` to skip the check, because returning the response lets error tests assert on status freely. The 400 test then passes only the tool name and the anonymous object with an empty `RequestConfigName`. `Post` wraps it in `parameters` exactly as before, so the request body is unchanged. The test should still pin the 400 status.